When a server response arrives for a command that has no sub-command, the wait screen stays up. It is keyed by the full command name, and the hide call builds a different key. Responses to such commands should dismiss the wait screen. The pushMsg documentation should also describe the queue accurately.

The response handler calls WaitForm.hide with "send:" + cmd + "." + subCmd. According to the comment, the timeout path shows the wait screen under "send:" plus the full command. For a command whose subCmd is empty, the key built here ends in a trailing dot. That probably differs from the key the screen was shown with, so the hide finds nothing and the screen stays up. I make the dot and subCmd conditional with string.IsNullOrEmpty, so a bare command produces "send:" + cmd. This mirrors how the full command is most likely formed on the send side, though I still need to check that the key is built exactly that way there. Null and empty subCmd both need to be covered.

The pushMsg summary claims the head is re-sent when the new message is not at the head. The correct behaviour is that the message waits until the requests ahead of it are answered or time out, so I'm rewriting the comment to say that.

A test should push a command with no sub-command, deliver its response, and assert that the wait screen keyed "send:" + cmd is hidden. A second test should confirm that commands with a sub-command still hide "send:cmd.sub".